When the stretch property on a ListView is coerced more than once, or is set to false, the column widths are still recalculated, once for every time the value has been coerced. Recalculation should run once per Loaded or SizeChanged event, and only while stretching is enabled.

Right now OnCoerceStretch attaches lv_Loaded and lv_SizeChanged to the ListView every time the property is coerced. It does not look at the value. Coercion can run many times for a single control, so handlers stack up and each resize recomputes the column widths once per attached copy. Setting the value to false never detaches anything, so the columns keep getting stretched.

My fix is to detach both handlers first, then attach them again only when the coerced value is true. Unsubscribing is harmless when nothing is attached. Removing with a new delegate wrapper works because delegate equality compares target and method, and these are static methods. This keeps at most one subscription per control, and turning the property off cleanly stops recalculation. I'd rather do this than keep a separate per-instance flag, because it needs no extra state.

The cast (bool)value assumes the property is boolean, and its metadata probably guarantees that. Tests should coerce true several times and check a single recalculation per SizeChanged, then set false and check there is none.